When a sale posts inventory lines for items that have no stock row, those items are recorded as omitted, yet their positive quantities are still sent to the balance update. Omitted items should be left out of balance changes so postings stay consistent with the omission records.

Right now, once the omission records are written, the posting calls FirebirdBalanceProcedures.ExecuteInventoryAsync with every inventory line whose Quantity is above zero. It does not check whether inventoryBefore.Omitted already lists that line's ItemId. That means an item without a stock row is both recorded as an omission and passed to the balance procedure. Depending on what that procedure does with a missing row, this probably fails or writes a balance that should not exist. The kit path in the sale gateway has the same gap: it filters only by IsKitComponent.

The fix I'll make is to add a check for !inventoryBefore.Omitted.Contains(x.ItemId) to the existing filter in both places. I'm filtering at the call site because the omission set is already computed here and passed along. Changing the procedure instead would hide the decision from the caller. I'll update both comments to match. A test should post a sale that mixes a stocked item and an item with no stock row. It should check that only the stocked item's balance changes and that the omission is still recorded. I also want a test for lines with zero or negative quantity, which stay excluded as before.